The auto-save WCF service keeps a single subscriber list that every client of the single service instance shares, and nothing guards it. If one client subscribes or unsubscribes while an auto-save event is being dispatched, or two clients change their subscription at once, the list can be modified during enumeration or corrupted. That can throw mid-dispatch, drop notifications, or leave duplicate or stale entries. Subscription changes and event delivery need to be safe to run concurrently, and every live subscriber should be notified reliably. Subscribe and Unsubscribe should keep their current return behaviour.

Today `m_AutoSaveClients` is a plain `List<IAutoSaveWCFCallback>` on the service instance, and its own doc comment admits it is shared and unlocked. Three paths touch it. The event dispatch calls `WCFHelpers.CleanupDeadSubscribers` and then enumerates the list with foreach. Subscribe cleans up, takes the callback channel from `OperationContext.Current`, and adds it if `Contains` says it is absent. Unsubscribe does the same cleanup and removes the channel if present. Because the instance is shared, these can run on different threads at the same moment. A foreach over a `List<T>` throws if another thread adds or removes during enumeration. The Contains-then-Add pair is also not atomic, so two subscribes from the same channel could both add it and cause double delivery.

My fix is to serialise every access to the list. Locking on the list object itself is enough, since the field is private and initialised once, so it never gets reassigned. It also keeps the change local: I add no extra lock field, and the doc comment can simply say that every access locks the list. In Subscribe and Unsubscribe I wrap the whole body, cleanup, channel lookup and the check-and-modify, so the duplicate check is atomic with the add.

For dispatch I don't want to hold the lock while calling out to each subscriber. Those are remote callbacks that can block, time out or fault. Holding the lock through them would stall every Subscribe and Unsubscribe, and a client that re-enters the service during its callback could deadlock. So under the lock I run the cleanup and copy the list into a local snapshot, then release the lock and iterate the snapshot. The existing per-subscriber try block and the channel-state check inside the loop stay as they are. They still cover channels that fault after the snapshot is taken. A subscriber removed after the snapshot may still get that one event, which I accept. A subscriber added after the snapshot misses only that event.

`CleanupDeadSubscribers` mutates the list it is passed, so it must always run inside the lock. That holds at all three call sites after the change. I should check whether anything else in the project reaches `m_AutoSaveClients` or passes it to that helper outside these paths. If something does, it needs the same lock. The outer catch blocks that return false are unchanged, so return values stay the same.

A test should run many concurrent Subscribe and Unsubscribe calls while events are raised repeatedly, and assert that no enumeration exception escapes. It should also check that concurrent duplicate subscribes from one channel leave a single entry, so each event is delivered once. Finally, it should check that a subscriber whose callback blocks does not prevent other clients from subscribing during dispatch.